The rule panel's close handler in invitePanel is misspelled as OnClickClsoeRule, and similar typos and vague names such as ruleClsoeBtn, OnVauleChange, color1 and data1 appear across the UI panel scripts. These should be corrected to clear, consistent names, with no change in behaviour, so the code is easier to read and search.

In invitePanel, _rule_closeBtn's onClick gets the private method OnClickClsoeRule as its listener. That method plays the "click" effect through AudioCtrl and hides _ruleObj. The behaviour is fine; only the name is wrong. Anyone searching for "CloseRule" will miss it, and it breaks the pattern of the neighbouring OnClickCloseRecord. I am renaming it to OnClickCloseRule. The method is private and the listener is attached in code, so the declaration and the AddListener call are probably the only references in this file. I still need to check for any reflection or inspector-assigned references by name, since a persistent UnityEvent binding would break silently.

This is part of a wider naming sweep, and I am keeping every rename mechanical. In TenBagPanel, ruleClsoeBtn becomes ruleCloseBtn, and num and data1 get descriptive names. In TaskPanel, OnVauleChange becomes OnValueChange. In EveryDayRedBagPanel, color1/2/3 and CloseCall1/2 get names that say what they are for. No test is needed for logic. It is enough to confirm that the project compiles and that the rule panel's close button still plays the click sound and hides the panel.